The Schlage gateway tests host the real server program in Production mode, and that server starts its pipe link to a web server. The pipe names are fixed, so the link outlives the test and keeps answering the web servers that other tests in the same process stand up, from a host that is already disposed. These tests should run without that link, so they stop interfering with the rest of the suite.

The fixture builds a WebApplicationFactory over App.SchlageServer.Program with only UseEnvironment("Production"), so the gateway server is registered exactly as the program runs. Its Start brings up the pipe link to a web server. Because the pipe names are fixed and the loop is not tied to the factory's lifetime, it keeps running after the test disposes the factory. Later tests in the process that stand up their own web server can then be answered by this orphaned loop, backed by disposed services. That makes failures in unrelated tests.

I want to keep everything else real: the session still resolves ICredentialConverter and the rest from the factory, and the gateway server still needs a real WebServer link object and CA handling. So rather than mocking the whole ISchlageGatewayServer, I override its registration in ConfigureTestServices with a small private wrapper. The wrapper builds the real SchlageGatewayServer through ActivatorUtilities so its dependencies still come from the container. It forwards WebServer, getCa and setCa, and makes Start a completed no-op. Removing the hosted startup entirely is probably more invasive and would depart further from Production wiring. Once this is in, the existing tests should still pass, including AGatewayWithTheWrongPasswordIsRefused. Other tests in the same process should no longer see a stray pipe listener.